The mahjong bingo game ignores the server's game-state message, which lists the currently open games. Because of this, the lobby never learns that the mahjong bingo table is open, and players do not see it as available. The client should react to that message so that the lobby shows the mahjong bingo table whenever the server reports open games.

The mahjong bingo control registers callbacks for spin, free-ticket updates, next status and shuffle. Nothing handles the server's game-state message. From the server layout, that message is an i32 count followed by count u16 open game ids. Its protocol id is 7, which sits between UPDATE_FREE_TICKET (6) and NEXT_STATUS (8). I'll add the constant there, register a handler next to the others, and read the packet fully so the stream stays in step. For each open game id I push a GameState notice through LobbyTableSubject carrying the lobby entry 90001. This follows how the horse racing hall maps all its tables to one fixed lobby id.

The game ids themselves are read and then thrown away. Each one just triggers the same lobby notice. A count of zero sends nothing. I should check that the lobby side treats repeated notices for the same id without harm, and that 90001 matches the id the lobby expects. A test should feed a packet with N ids and check that the reader consumes 4 + 2N bytes and that N notices go out with 90001.